The endless-run tests miss several rules or check them too loosely. The death test checks daily-task progress only for whichever tasks were rolled that day, so it may check nothing. It never checks that the best score shows in the result window and the shop, or that it survives a restart. Nothing covers these cases: a lower score leaving a higher best in place, overtake combos, the giant buff, a QTE that times out, or reviving after a suit raised maximum fuel. The tests should cover each of these so that regressions in them are caught.

The death test today runs the endless mode until the player dies, exits through the revive dialog, and checks the gold credit and `LastKuapoHighScore`. It then walks every daily task and asserts progress only for tasks whose trigger is `infinite_score`. That depends on the tasks rolled for the day. If none has that trigger, the loop asserts nothing, and coin-based tasks are never checked. I want to clear the tasks and add two known ones: an endless score of 1000 (id 1) and 100 coins in one run (id 7). Then I can assert `Math.Min(score, 1000)` and `Math.Min(coinItems, 100)` exactly. I read the coin count from `FindItem(21001).num` before exiting, since that is what the run collected.

The test currently leaves with `btn_back` and only checks that the main window opens. Going through `btn_again` is more useful. It lands on the endless shop, whose top score label should already show the new best. I also check that the result window's best-score label shows it. Persistence needs a second launch, so the test takes a fresh data folder, quits the host at the end, and boots again on the same folder. After the reboot it checks that the high score and gold were kept and that the shop label matches the stored best. I assert `gold > 1000` rather than an exact sum, because the lamp reward and other credits make an exact figure fragile.

The opposite case needs its own test. I set the best to 1000000 and run until death. The revive dialog should say how many points are missing ("差N分可超越历史最佳"). After exiting, the stored best must still be 1000000. A magic lamp may or may not show a reward window first, so I close it only if it is open.

The smaller gaps go into existing tests. In the overtake test, a second overtake within 3 s should make a combo of 2. That should show on the HUD combo label, with no knock counted. The heal check has a flaw. If hp is already near full, a +19 to +20 gain cannot be observed. So I wait 15 s and assert hp is more than 20 below max before placing the heal item. In the knock test the Zoom buff (15001) should act like the propeller: one knock, no real hp loss. I remove it afterwards and wait a little so it does not leak into the shield check. For the QTE I leave one untouched. At a second per arrow it should still be open after 2.5 s and closed after 3.5 s more. Time scale should be back at 1, with the QTE count still at 1.

`Assert.Null(Player.Instance)` probably fails on a destroyed Unity object. The overloaded `==` reports null there, but the reference itself is not null. So I compare with `== null` instead.

Last, reviving must refill fuel without raising the maximum. I use role 10002 at level index 1 in suit 2, which adds 10 fuel. The maximum should equal the level's `life + 10`. I grant buff 23001, which I expect to bring the runner back after death, and wait 2.1 s. Then I check the player is alive and `hpMax` is unchanged. If the suit bonus were applied again on revive, this would catch it.